When a stadium contract or an advertisement starts, the timers that drive it do not start from the agreed duration, so a new contract or ad can count down wrong or run from stale values left over from a previous one. Starting either one should set its running timers to the full agreed length.

In Stadium, the contract start path stores contractparasi, contracttekrari and the spectator count, and it sets kontracttimeleft to contracttimeeee. It leaves Contracttime and Contracttimer alone. The ad start path sets ADKalanzaman from Adzaman but does not touch Reklamtimer. The countdown logic probably reads those untouched fields, so a freshly started contract or ad uses whatever they held before. After the first cycle that is likely zero or a leftover value. The fix is to initialise Contracttime and Contracttimer to contracttimeeee, and Reklamtimer to Adzaman, at the same place where the other start values are set.

I am seeding them at start rather than resetting them when a contract or ad ends. That way each new start is correct no matter how the previous one finished or was cancelled. I still need to check where Contracttimer and Reklamtimer are decremented, to confirm they count down from the full value and are not compared to it in some other way. I also need to check that StadiumMenu reads them consistently. A test should start a contract and an ad twice in a row and pin down that each run lasts the full agreed duration.